If the game ends while the pause menu or the buy-life menu is open, that menu stays on screen over the end screen. The main camera, which is switched off during pause, also stays off. Game over should always show a clean end screen, whatever was open when it hit.

GameOver is guarded so only the first call ends the game. It sets IsGameOver, clears IsGrandFinale, puts Time.timeScale back to 1 so the end-screen coroutine's scaled WaitForSeconds can run, and sends TurnMenuMusic to ClientServer. It does nothing about UI state that was open at that moment. Pausing turns on pauseMenu and turns off MainCameraObject, so a game over that arrives mid-pause, probably triggered by another client or a timer, leaves the pause overlay visible and no main camera rendering. MenuBuyLife can stay up in the same way.

I could route this through the normal unpause path, but that path probably also restores gameplay state. Here I only want the views reset. So in GameOver I will directly deactivate pauseMenu and MenuBuyLife and reactivate MainCameraObject, and note this in the summary comment. The SetActive calls do no harm when the menus are already closed. Whatever tracks the paused flag still needs a look. A test should trigger game over while paused and while the buy-life menu is open, then check that both menus are inactive and the camera is active.